When the aircraft is destroyed, the main and tail rotors fly off spinning far faster than they turned while the aircraft was alive. The spin they carry into free flight should match the rate they had just before destruction, so the handover looks continuous.

While the aircraft is alive, RotorAnimation turns the rotors with Transform.Rotate using `rotation` times deltaTime, so `rotation` is in degrees per second. On the frame where `wasAlive` flips to false, the same value goes straight into `Rigidbody.angularVelocity`, which is in radians per second. A comment even admits that degrees are being passed as radians. The result is a rotor that spins roughly 57 times too fast after destruction. The tail rotor runs at 3× during flight, but its handover uses the plain `rotation`. I am leaving that as it is and only fixing units.

The fix is to multiply by `Mathf.Deg2Rad` on both rotors and drop the now-wrong comment. I prefer that over changing `rotation` itself to radians, because the per-frame Rotate calls use degrees. A test should destroy the aircraft, step one short frame, and check that the main rotor's angularVelocity.y equals the degree rate times Deg2Rad. The new test expects 720° worth, which tells me `rotation` is probably 720 at that point. It should also confirm the engine audio stops.